The player character script has accumulated a lot of clutter that makes it hard to read and maintain. Variables are declared and assigned on separate lines, some temporaries and an unused dead-zone value serve no purpose, vectors are copied back and forth between a local and a property several times just to change a few components, and costume-pickup code uses meaningless names like GO, GO2 … GO5 and Temp. I want this tidied so the intent is obvious, with no change at all in how steering, bouncing, costume poses, the starburst effect or food-list loading behave.

Most of the noise comes from a mechanical style. In `TiltControls_Position`, `abs` and `force` are declared bare and then assigned on the next line, and `TiltControls_B` declares `abs` bare and assigns it a line later and also declares `dead_zone = 0.0f`, which nothing reads. `setupAudioClip` stores the loaded clip in `c` only to return it. The rebound code copies `reboundTime` into `rb_total` only to halve it. I can fold all of these into direct initialisers or expressions without changing a single value.

The more repetitive part is the struct handling. When the body is held still, `vel` is read from `rigidbody.velocity`, one component is zeroed, it is written back, then read again for the next component, three times over. The starburst grow and shrink blocks do the same with `localScale`: they write x, re-read the scale, then write y, and the clamp branches repeat the pattern. Since `Vector3` is a value type, I can set x, y and z on one copy and assign once. Because each round-trip wrote the same value it later re-read, the final vector is identical. For the starburst, y is computed from `CostumeChangeStarburst.transform.localScale.y`, which the x write never touched, so reading it before the single assignment gives the same number. The checks against 4.0f and 0 still come after that assignment, so they still see the updated x.

I could push this further and hoist the starburst growth into a helper shared by both blocks, or cache the transform. That would be more than a tidy-up, so I am keeping each block in place and only removing the redundant write-then-reread pairs. The rigidbody case is the only one I thought twice about, because setting velocity on a physics body is a real call rather than a field write. Still, the final velocity is zero either way, and one assignment is what the code plainly intends.

For the costume pickups in the trigger handler, each branch for Magnet, Spring, SpaceSuit, ChefSuit and Mushroom spawns a spiral suit, casts it with `as GameObject` into GO through GO5, and parents it to the player. The numbering suggests these share one scope, but every declaration sits inside its own `else if` block, so they can all use the single name `spiral`. I also want to drop the `as GameObject` cast. That is only valid if `ObjectRecycler.GOInstantiate` already returns `GameObject`. The name suggests it probably does, but I need to check its signature before I rely on it, because otherwise the assignment will not compile. In `GenerateFoodList`, `Temp` becomes `textDataObject` so the null check reads as what it is.

No other files should need to change. The renamed locals are all block-scoped, and the methods I touch keep their signatures and stay virtual, so any subclasses overriding them are unaffected.

There is little to unit-test in pure refactoring, but a few behaviours are worth pinning down. After the hold-still branch runs, the rigidbody velocity should be exactly zero. The starburst should grow by `Time.deltaTime * 10` on both axes and clamp at 4, and on shrink it should clamp at 0, with x and y always equal. Each costume pickup should leave its spiral suit parented to the player. The rebound midpoint should still be half of `reboundTime`, and the tilt steering forces should be unchanged for a given acceleration input.